When a portal request fails and the server's error body is not JSON (for example an HTML error page from a proxy), the client shows a misleading connection error, or crashes on parsing, instead of explaining the HTTP status. Failed replies should always get a meaningful status explanation, and the server's own error text should still be used when it is given.

In both portal calls, the code reads the response body and passes it straight to JsonDocument.Parse before it checks resp.IsSuccessStatusCode. It does this on purpose, so that a failed reply can carry its own "error" string, and in the second call also its "canAskClobus" flag, with Explain falling back to generic wording when the field is missing or not a string. But a non-JSON error body makes the parse throw. As the second call's comment says, that exception ends up in the catch as a connection message, so the user sees a network complaint for what is really, say, a 502 with an HTML page.

I'll guard the parse. When the request succeeded, or when the trimmed body starts with "{", I parse the real body. Otherwise I parse "{}", so the existing error branch finds no "error" field and Explain supplies the status wording. Successful replies still throw on bad JSON, as before, which is correct since they must be JSON. An empty error body also falls into the "{}" case. A body that starts with "{" but is malformed still throws, and I accept that. I'll update both comments. Tests should cover an HTML 5xx body, an empty error body, and a JSON error body that keeps its own text and flag.